The vehicle editor form is hard to follow because its two date pickers carry generic designer names, so nobody can tell which one is the entry date and which is the purchase date without tracing where each is read and written. The field that holds the selected vehicle's key is named as if it were a row index, even though it holds the first cell's value of the clicked row. Please give these three members names that say what they hold. Nothing the user sees or does should change, including loading, saving, updating and deleting vehicles.

Today the form declares `dateTimePicker1` and `dateTimePicker2` and a string field `SecilenRowsIndex`. Reading `SeciliArac`, I can see that `dateTimePicker1` is filled beside the model name and sits next to `lblGirisTarihi`, so it holds the entry date. `dateTimePicker2` is filled after the engine number and sits next to `lblAlisTarihi`, so it holds the purchase date. `SecilenRowsIndex` is set in the grid click handler from `Cells[0].Value.ToString()` of the clicked row, which makes it the vehicle's key and not an index. Its own doc comment has to say "not a row index" to head off the confusion. The names are misleading, and that is the whole problem. There is no defect in behaviour here to fix.

My plan is a plain rename, done consistently. The pickers become names that follow the `lbl…` pairing the form already uses: the entry-date picker matches `lblGirisTarihi` and the purchase-date picker matches `lblAlisTarihi`, with a `dtp` prefix to sit alongside `txt`, `cmb` and `lbl`. The key field becomes a name that says it is the selected vehicle's id. Once the name carries that meaning, the "not a row index" caveat in the doc comment is no longer needed, so I trim that phrase and keep the rest of the comment as it is.

Every use has to move together or the class won't compile. For the pickers, that means the field declarations, the fill from the reader in `SeciliArac`, the parameter values in both the insert and the update, the reset to `DateTime.Now` when clearing for a new record, and the designer's construction, `Controls.Add` and property-setting lines. For the key, it means the grid click assignment, the three concatenated queries (select, update, delete), the two empty-string guards in edit and delete, and the two places that clear it back to `string.Empty`: after a delete and in the cancel path. The compiler will catch any use I miss, so the risk lies in intent, not in completeness.

I am deliberately leaving the designer `Name` strings as "dateTimePicker1" and "dateTimePicker2". `Name` is a runtime value, and something could look a control up by that string, through `Controls.Find`, saved layout or a resource. Changing it would be a behavioural change hiding inside a rename. Whether anything in the project actually relies on those strings still needs a look. Until then, keeping them is the conservative choice. The designer's section comments that mention the old names stay too. Aligning either of them can be a separate step.

Nothing about the SQL, the parameter order, the resource-string lookups or the column keys changes. The position-sensitive OleDb parameter binding keeps exactly the same sequence, because I only touch the right-hand expressions naming the pickers. The key is still spliced into the query text the same way, and the header-click exception path in the grid handler behaves as before.

A test should confirm that nothing changed in behaviour. Clicking a row should fill the entry date and the purchase date into the correct pickers. A new record should store each picker's value in the matching column. An update of a selected vehicle should write the dates in the same positions as before. Edit and delete should still refuse when nothing is selected and work once a row is clicked. After a delete or a cancel, the selection should be cleared again. A check that the picker `Name` values are unchanged would also pin down the choice not to touch them.